The build task that reads a property value out of an MSI package leaves the package file locked after it runs. Later build steps in the same build that need to modify, sign or move that MSI then fail or get blocked. The task should release the package once it has read the property, whether or not the property is found.

Right now the task opens the installer database, opens a view for "SELECT Property,Value FROM Property", executes it and fetches rows until it finds PropertyName. It returns true with Result set, or false if no row matches. Nothing ever closes the view or releases the COM objects behind the view and the database. The Windows Installer handles therefore stay alive until the runtime finalizes them, and the MSI stays locked for that whole time. Because MSBuild keeps its process running, that can be a long while.

I'll wrap the execute-and-fetch loop in try/finally. In the finally block I close the view and call Marshal.ReleaseComObject on both view and db, which needs System.Runtime.InteropServices. The early return on a match, the not-found path and any exception from executing or fetching all go through the same cleanup. Disposing in each return branch would miss the exception path. Forcing garbage collection would be blunt and not deterministic. The fetched Record objects are probably fine to leave to the runtime, though that still needs checking. A test should run the task, both with an existing property and with a missing one, and then check that the MSI file can be opened for writing or deleted straight after.